This file's using directives no longer match what the code needs. It imports namespaces it does not use, such as Lanlevan.Hub.Platform, Lanlevan.Hub.Widget.Source and Lanlevan.Core.Voice. It probably lacks the WPF namespaces it relies on. Fix the imports so the file compiles cleanly and states its real dependencies.

The file's using block includes Lanlevan.Hub.Platform, Lanlevan.Hub.Widget.Source and Lanlevan.Core.Voice. As far as I can tell, nothing here draws on those three namespaces. The code also works with WPF types, probably Window, FrameworkElement and controls, and likely depends on System.Windows and System.Windows.Controls coming in some other way, perhaps through global usings that are being trimmed elsewhere. The same cleanup runs across many files in the hub. Some drop stale Lanlevan imports, others add System.Windows, System.IO or System.Net.Http explicitly. So I'm following that pattern here rather than adding global usings.

My plan is to add System.Windows and System.Windows.Controls explicitly and drop the three unused imports. I leave the rest alone, including WebView2, NAudio and the Core localization and update namespaces. The risk is ambiguity. System.Windows.Controls could collide with a same-named type in another imported namespace, so I need to check that. The real test is that the project builds with no new ambiguity errors and no unused-import warnings for this file.